The log type filter misbehaves in three ways. Clicking an operator-log or event-log type before any selection state exists throws, because the stored selection strings have not been set up yet. Type keys are matched loosely, so a key like "1" is found inside "10" or "21" and the wrong entry is added or removed. Separately, a selected value read elsewhere in the view model loses its first two characters and its last one. Selections should work from the first click, match keys exactly, and keep that value intact.

In the type-selection handler, when `_isOperatorLog` is set the code calls `IndexOf` on `_isSelectedAllTypeOpValues` and `_isSelectedAllTypeOpKeys`, and otherwise on `_isSelectedAllTypeEvValues` and `_isSelectedAllTypeEvKeys`. Nothing in this path ensures those strings are non-null, so the first toggle before anything assigns them fails. I will seed them lazily at the top of each branch from the `LogTypeInfos` entries in `_oRoot.ObjectControlS` or `_eRoot.ObjectControlS`. I take the ones with `IsChecked`, plus the `infos` being handled, and join values with the full-width "，" and keys with ",". I include `infos` itself because its `IsChecked` may not yet reflect the click. Whether the handler runs before or after the flag flips still needs a look, so that the add/remove branch that follows acts the right way on the first click.

The key lookup is a plain `IndexOf(p)`, so short numeric keys match inside longer ones. I wrap both the key list and `p` in commas before searching. The leading comma offsets both strings equally, so the returned `j` is still the position of `p` in the unpadded `_isSelectedAllTypeOpKeys`/`_isSelectedAllTypeEvKeys`. The later code that uses `j` and compares `p.Length` with the list length can stay as it is. I am not changing the value matching in this pass.

Earlier in the file, when `ss` is not "-1", the code strips two leading characters and one trailing character before assigning `value`. That trimming probably assumed an older wrapped format that `ss` no longer has, so it clips real data. I will assign `ss` directly.

Tests should cover: a first toggle with null selection strings; keys "1" and "10" both selected, then "1" toggled, leaving "10" alone; and a non-"-1" `ss` passing through unchanged.